The per-CommRef queue lookup in clsCI_UDP is called from both the worker thread and from callers on other threads. Nothing coordinates them, so two threads can race while the array is searched or grown. That can drop a queue or create duplicate queues for the same CommRef, which loses messages. Lookups and creation need to be safe when they happen concurrently.

Q walks the Queues array linearly looking for a matching CommRef. On a miss it does ReDim Preserve to grow the array by one, stores a new clsQueue in the last slot, sets its CommRef and returns it. Both the worker thread and outside callers reach Q. If two threads miss at the same time, each can grow the array. One resize can replace the array the other just filled, so a queue vanishes, or two queues end up holding the same CommRef. A reader can also index into Queues while it is being swapped for a new array.

I'll wrap the whole search-and-append in a SyncLock on a dedicated private ReadOnly object rather than on Me or on Queues. Queues itself is replaced on every ReDim, so it can't serve as a lock target. Returning from inside the SyncLock releases the lock correctly. Other places that touch Queues directly probably need the same lock and still need a look. A test should call Q concurrently from several threads with both new and repeated CommRefs. It should then check that each CommRef maps to exactly one queue and that no queue is lost.